The view models use generated localized strings by importing the `LanviTix.Languages.Localized.Presentation` namespace. That import no longer fits the way the localization types are exposed now. UKWeatherAlertPageVM and its sibling view models have to keep building. Their existing resource lookups, such as the Nwseventpage strings, should keep returning the same text.

Right now UKWeatherAlertPageVM imports `LanviTix.Languages.Localized.Presentation` and refers to resource groups like `Nwseventpage` without qualification. It looks like `Localized.Presentation` now exposes those groups as instance members of per-group resource types under `Localized.PresentationResources`, so the old namespace import no longer brings `Nwseventpage` into scope. I could rewrite every call site to the fully qualified `Localized.Presentation.Nwseventpage.X`. That would touch many lines across many view models. Instead I will import `LanviTix.Languages` and add a private static `Nwseventpage` property typed as `Localized.PresentationResources.NwseventpageResources` that forwards to `Localized.Presentation.Nwseventpage`. With that, every existing `Nwseventpage.Something` reference compiles unchanged.

I'm applying the same pattern to the sibling view models, each with the resource group it uses: HurricanesV3, NWSEvent, Earthquake, the photo-share steps, and the meteorology and mesoscale pages. I still need to check that each class only references the groups it gets a property for. A build is the main check. Beyond that, a test should confirm that a couple of strings resolve to the same values as before.